The startup code keeps the string "ArquivoPesquisa" in a local variable named `pacote`. That name reads like the package itself, but the value is only the name of the field that carries the package content. The variable should be named for what it holds, so the argument passed to `FormPrincipal` is clear to future readers. Behaviour must stay exactly the same.

In the entry method, a local called `pacote` is set to "ArquivoPesquisa". It is then passed as the third argument to `new FormPrincipal(urlApi, caminho, pacote)`. The value is a fixed label, probably the form-field name under which the file content is posted to the upload URL. It is not the package data. Calling it `pacote` suggests it holds the package, which misleads anyone reading how `FormPrincipal` is built. I'm renaming the local to `nomeCampoConteudoPacote`, which says it is the name of the field for the package content.

This is a pure rename inside one method. The value, the decrypted `urlApi`, the `caminho` argument and the argument order to `FormPrincipal` all stay the same, so no behaviour changes. I'm not turning it into a constant or moving it into app settings, because that would go beyond a clarity fix. The matching parameter name inside `FormPrincipal` probably deserves a look for consistency, but nothing there needs to change for this. Only a build check is needed, no new test.